The update step that adds the Inativo column to payment methods can fail or do the wrong thing. Its existence check also matches a table named FormaPagamento, but the ALTER always targets Formas_Pagamento. It should only alter Formas_Pagamento when that table exists and lacks the column, so the update runs cleanly on every database.

Right now the guard asks whether any column named Inativo exists in a table called either Formas_Pagamento or FormaPagamento. If it finds none, it runs ALTER TABLE Formas_Pagamento ADD Inativo BIT NOT NULL DEFAULT(0). That breaks in two ways. On a database where only FormaPagamento exists, the check passes and the ALTER hits a missing table and errors. On a database where FormaPagamento already has Inativo but Formas_Pagamento does not, the check wrongly skips the step. The check and the ALTER don't refer to the same table.

I'll make the condition match the single table that gets altered. First I check INFORMATION_SCHEMA.TABLES for Formas_Pagamento, then check INFORMATION_SCHEMA.COLUMNS for Inativo on that table alone. Handling FormaPagamento too would need its own ALTER, and I won't guess at that schema. The DEFAULT(0) backfill and the rerun-safe behaviour stay as they are. A test should cover three cases. With the table present and no column, the column is added once. With the column already there, nothing changes. With the table absent, the step does nothing and raises no error.